In the Encrypt and Decrypt helpers, each method puts its final value into a one-use local variable and then returns that variable on the next line. This adds noise without purpose. The methods should return their results directly and behave exactly as they do now.

Encrypt writes the plain bytes through the CryptoStream, closes it, and converts the MemoryStream contents with Convert.ToBase64String. It stores that string in resultBase64String and returns it on the next line. Decrypt does the same with result, which holds the UTF8 decoding of data. Neither local is used for anything else. I will return the expressions directly. Nothing about evaluation order changes: cs.Close() still runs before ms.ToArray(), so the flushed final block is still captured. I am leaving the stream handling, including the lack of using blocks, as it is. Tidying that would be a separate, riskier change to code that works.

No callers are affected because the signatures and return values stay identical. A round-trip test is useful here: encrypting a string, including an empty one and one with non-ASCII characters, then decrypting it should give back the original. Encrypt should also keep producing the same Base64 output as before for a fixed input.